The TV number is handled as one type but consumed as an unsigned value almost everywhere. Error reports, storage lookups and volume dimming all force-convert it, which clutters the code and could hide a bad number. Every consumer should use the TV number directly.

In this control, both error paths report `SrcOutOfRng` through `ErrorInformationHandler.ErrorPublisher.Raise` with `(uint)_tvConnector.TvNumber`. One path runs when the source is out of range and returns false. The other runs in the catch block after `Logger.Error`. The same cast appears at the `NoMAC` and `TvComm` raises, the `_tvStorage` index and the `tvIndex` argument to `VolumeDimmingControl`. `TvNumber` is probably declared as a signed type while every consumer wants a `uint`. A negative value would wrap silently into a huge index or error argument.

I would rather make `TvNumber` itself unsigned and drop every cast than keep sprinkling conversions. That moves the range question to where the number is assigned or parsed, which I still need to check. It also lets the compiler flag any consumer I miss. Behaviour here must stay the same: the catch path still returns true and reports only through the publisher. A test should pin that each error is raised with the connector's TV number unchanged.